The tutorial manager code has some awkward spots. The Arrange-state timer check casts a float to double and compares it against a double literal. The result of the path lookup is stored in a boolean named `path`, which reads like a path object rather than a yes/no flag. Tidy both for readability, with no change in behaviour.

In the Arrange state, m_TimerStart gains Time.deltaTime each frame and is compared against 6.0 after a cast to double. m_TimerStart is probably a float, since it accumulates a float. Comparing it to 6f gives the same result: widening a float to double is exact, and 6 is exactly representable in both types. So the cast only adds noise. I'll keep the strict greater-than and the threshold of 6 unchanged.

Further down, the boolean returned by TestPath_new.GetSingleton().GetPath is called `path`. That is easy to mistake for the point array, which is actually filled into moveTask.m_pointArray through ref. Renaming it to hasPath makes the early return read correctly. The variable is local and used only in the following if, so nothing else needs to change.

Behaviour stays identical, so no new test is needed. A check that the Arrange timer condition becomes true only after more than six seconds would still hold.